The guidance hints only work for the left joystick. Holding the left stick in a direction long enough shows the matching hint, but holding the right stick does nothing: no hint ever fires for flying forward or back or for turning left or right. The right stick should behave like the left one. When one of its directions has been held for trigerTimeToEvent, the matching GameCallUI hint should fire, and then that timing should start again. Players who use the right stick should get the same guidance as those who use the left, and the class's header comment should say so.

Today the move handler for "EasyJoystickRight" only writes physics inputs. If the x axis clearly dominates (|x|/2 > |y|), it sets horizontalRotate. If y clearly dominates, it sets beforeAndAfterMove. Otherwise it sets both. On release it zeroes both. The touch-start handler records tempTime only for the left stick. So the hint pipeline that the header comment describes, with per-direction timers adding up hold time between move events, exists only for the left side. The right stick has nothing to measure elapsed time from and nothing that calls GameCallUI.

I'll follow the left stick's pattern rather than invent a new scheme such as a per-frame Update timer. That keeps both sticks counting hold time the same way, from the gap between move events. The right stick gets its own reference time, tempTime2. It is set in the touch-start branch, so the first move after a touch counts from the touch and not from an old hold, and it is refreshed at the end of every right-stick move. Four accumulators track forward, back, rotate-left and rotate-right. One helper handles the y axis and another the x axis. Each adds Time.time minus tempTime2 to the held direction, restarts the opposite direction, and on reaching trigerTimeToEvent calls MoveForwardCallUI, MoveBackCallUI, RotateToLeftCallUI or RotateToRightCallUI and restarts that timer. Each call is guarded by a null check on _gameCallUI. The update of tempTime2 has to come after the helpers, or every delta would be zero.

The three axis branches need care. When x dominates, only rotation is fed, so the forward and back timers restart. When y dominates, the rotate timers restart. In the mixed diagonal zone both pairs accumulate. An exact zero on an axis leaves that pair alone, because the helpers test only for strictly positive or negative values. Rotation direction follows the sign of x: negative means left. Forward means positive y.

Other things to confirm: tempTime2 and the four timer fields must be declared on the class if they aren't already. GameCallUI must expose the four hint methods with these names. I still need to check how the left stick's timers treat release and keep the right stick consistent with that. The header comment should change from "the left stick" to "a stick".

A test should hold the right stick forward over several move events and check that MoveForwardCallUI fires once the summed gaps reach trigerTimeToEvent, and that the timer then restarts. It should check that reversing direction restarts the opposite timer, that an x-dominant move clears the forward and back progress, and that diagonal moves advance both pairs. A fresh touch should start timing from the touch itself. A missing _gameCallUI must not throw. The physics inputs should be written exactly as before.